Under Mono, the estimates tree's Show mode keeps nodes that were never marked, so unrelated estimates stay visible. Deleting an estimate that is not a top-level node also leaves it in the tree. Both should behave the same under Mono as they do on Windows.

The Show-mode scan walks each parent's child nodes and drops any node whose NodeFont is null. It assumes that only nodes that went through AfterCheck, or are ancestors of such a node, ever get a font set. Under Mono an unset NodeFont probably reads back as the tree's own font rather than null. The null test then never fires, and every node survives. The marked nodes are the bold ones, so I keep the null check and also drop any node whose font is not bold. That holds on both runtimes. The scan's handling of the collection changing during enumeration stays as it is.

For delete, the code calls treeView1.Nodes.Remove(tn). Under Mono that only searches the root collection, so a child node is not found and stays in the view after its row is deleted from the database. Calling tn.Remove() detaches the node from whatever parent holds it.

Tests should pin down two things. In Show mode, only the bold nodes and their ancestors remain. Deleting a nested estimate removes it from the tree.